The array constant's design-time view model no longer builds against the updated framework API. The transaction-state values it checks, the ancestor test it runs on view models, and the deselect call it makes on a newly added element child now have different forms. The code needs to build again and keep its behaviour. Element value edits and fixed-size updates must still be written inside a transaction whenever one may begin. Element-specific context menu handling and child deselection must also work as before.

Today the two places that write through the transaction manager, the element value setter and the fixed-size update, only act when ShouldBeginTransaction returns NecessaryToBeginTransaction. That value is gone. The sibling literal code now compares against NotAllowed, so the allowed side appears to be split into Allowed and AllowedAndDestinationDirty. If I only matched Allowed, edits made while the destination is dirty would probably be dropped without notice. So both cases should fall into the same transaction block, and any other state still writes nothing, as the existing comment says. The transaction purposes stay as they are here; TransactionPurpose.User is already used in the fixed-size path.

The context-menu check that decides whether the source is the array element, or sits inside it, calls IsAncestorOf directly on view models. That now has to go through their Elements. The null check on viewModelSource already comes first, so dereferencing its Element should be fine, though whether Element can itself be null still needs a look. When a child is added, Deselect is no longer available on the child's general type. I'll cast it to ElementViewModel and skip the call if the cast fails, the same way the literal view models now handle their label. The property names this file raises also need a home in the shared strings class.

Tests should check that an element value edit commits under both allowed states and writes nothing under NotAllowed. They should also check that type-change commands are hidden for a nested element's view model, and that adding a child leaves it deselected.